The ticket machine's PLC monitor is fragile in two ways that we want covered by tests. A short serial read, such as "OK", ends the monitoring loop silently, so later button presses are ignored until restart. When space validation is on and the printer has no paper, the lot still loses a free space even though no ticket was given. We want short reads ignored, with the next "BOTON" press still printing, including any data it carries under the legend. We also want the free-space count left alone when nothing is printed.

Today `initMonitor` checks `plcRead.Substring(0, 5) == "BOTON"`. A read shorter than five characters throws, and the catch ends the loop with no message. In the space-validation branch, `imprimirCOM` runs and then `restarEspacio` is always awaited. Its own comment says this happens even when printing was skipped for lack of paper. The monitor change switches the check to `StartsWith` and subtracts the space only when `imprimirCOM` reports that a ticket was given. In this test file my job is to pin both behaviours down.

The `startMonitor` helper always passes an empty ip and `validarEspacios = false`, so the space path can't be reached from these tests. I'll add an optional `ip` parameter, default empty, and turn validation on whenever it is non-empty. That way the existing callers keep their current arguments. For the no-paper test I'll wrap the run in a fake API that reports one free space and pass its `Ip`. I'll keep the current checks: no "Folio" printed, nothing written to the PLC, nothing stored. Then I'll assert that `espaciosDisponibles` is still 1, which is the regression being fixed.

For the short read, I'll extend the test that already prints folio 42. After it, I'll write "OK", wait long enough for the monitor's 500 ms poll to take it alone, then write "BOTON 0042". If the loop survives, folio 43 prints. The press is 10 characters, which passes the "at least 8" rule in `imprimirBoleto`, so "0042" should appear right under the legend. I'll assert "Leyenda\n0042" in the output that ends with "Folio 43 - B". The old extract was described as six characters, which a 10-character read probably couldn't supply. That is why the printer side needs to take only as many characters as exist.

The PLC should also have received "abrir" twice in total, once per ticket. I'll count the matches with `Regex` after a short pause rather than just checking that the text is present. A present-only check would pass on the first ticket alone. The timing sleeps are a weakness, but the monitor polls on fixed sleeps, so a brief gap is the simplest way to keep "OK" and the press in separate reads.